March data from the server carries a "dragon" entry (uid, level, tendency, phantom_end_time), but the client ignores it when decoding a march. So the march's dragon info stays empty, and views that show a march cannot tell whether a dragon is marching along, which dragon it is, or whether it is the player's own dragon or a phantom one lent for a limited time. The march decode should pick up this entry so callers can rely on it.

The march class already has a `dragon` field of type `DragonInfo`, but its decode only updates the times, `rally_id`, `job_id` and the troops through `UpdateTroops`. Nothing reads the "dragon" hashtable the server sends, so `dragon` is probably never filled from march payloads. Callers also have no simple way to ask whether a dragon is present or what kind it is.

I will add a sibling to `UpdateTroops` that reads the "dragon" table and call it from the main decode, OR-ing its result into `changed`. It returns false when the table is missing. Otherwise it creates a `DragonInfo` if none exists and reads level, tendency and phantom_end_time into it. Tendency is an enum, so I read it into a local int, seeded from the current value, and cast it back. I then set `isDragonIn` to true. Like `UpdateTroops`, it reports a change whenever the table is present. The uid goes into a separate `dragonId` field on the march, which stays 0 when there is no dragon. That keeps the id with the march without changing `DragonInfo`, which other code probably shares.

For callers I will add a `withDragon` property, true only when `dragon` is non-null and `isDragonIn` is set. On top of it go `HasRealDragon` and `HasPhantomDragon`. The split is on `phantomEndTime`: a value of 0 or below means the player's own dragon, a positive value means a lent phantom. A test should decode a march with phantom_end_time 0 and check for a real dragon, decode one with a positive time and check for a phantom, and decode one with no "dragon" key and check that `withDragon` is false and `dragonId` is 0. Views that show a march's dragon still need a look to switch over to these helpers.